Re-running the lamp setup on the light-bar control misbehaves. When the control already holds AngleLamp controls, some of them can be missed or the loop can fail, probably because lamps are removed while the control list is being walked. Each run also attaches the mouse-down, drag-drop and drag-enter handlers again, so one click or drop fires the handler several times. Setup should be repeatable: every lamp visited once, each handler attached exactly once.

The setup method walks this.Controls directly. Per its own comment, it deletes existing lamp controls, and they might sit on a RadPanel. If the first branch of the AngleLamp case takes a lamp out of this.Controls, the collection changes while it is being enumerated, so items can be skipped or an exception thrown. I'll copy the collection into a Control array with CopyTo and iterate over the copy. That way, removing items from this.Controls can't disturb the walk. The nested walk over the RadPanel's children stays as it is, because nothing shown removes from that inner collection.

The second problem is handler stacking. The code subscribes with mouseDown.Invoke, dragDrop.Invoke and dragEnter.Invoke, and it never unsubscribes. Every call to the method therefore adds one more subscription to a lamp that is kept, both at the top level and inside RadPanel. I'll subscribe the delegates themselves and remove each one just before adding it. Removing a handler that isn't attached does nothing, so the first call is unaffected, and a repeat call with the same delegate instance leaves exactly one subscription. This relies on each parameter's type matching the lamp's event type; I still need to check that. The fix doesn't help if a caller wraps a different target or method on every call, so those call sites need a look.

A test should call the setup twice with the same handlers, raise MouseDown, DragDrop and DragEnter on a top-level lamp and on a lamp inside a panel, and confirm each handler runs once. It should also check that lamps meant for deletion are all gone, with no exception thrown.